The main form's event handlers still carry the default names they got when controls were first dropped on the designer, such as button1_Click_1, button1_Click_5, button1_Click_6, button3_Click, label2_Click, textBox1_TextChanged_1 and Form1_Load. The controls have since been renamed (resetSettings, logRotateBTN, resetProfile, portLBL, fileTB, mainForm and so on), so the handler names no longer say which control they serve. This makes the form hard to read and maintain. Handler names should follow the controls they belong to, with no change in behaviour.

Right now the designer file wires each control to a handler whose name reflects an earlier state of the form. The Reset button on the settings side, resetSettings, calls button1_Click_1. The difficulty Reset button, resetProfile, calls button3_Click. The log Rotate button calls button1_Click_5. The "?" about button, still named button1, calls button1_Click_6. The Add Folder button, button3, calls button3_Click_1. The form's Load event goes to Form1_Load, even though the class is mainForm and its closing handler is already mainForm_FormClosing. Someone looking for the code behind a control has to search the designer to find where it is hooked up.

The cause is how the designer works. It names a handler after the control's name at the moment the handler is first created, and it adds numeric suffixes when a name is already taken. Renaming a control later does not rename its handler. The fix is to rename each handler to the ControlName_Event form the designer would produce today. Examples are openFD_FileOk, fileTB_TextChanged, portLBL_Click, tabControl1_Click, viewDistanceNM_Click, performanceInfoTB_TextChanged and mainForm_Load. I could also delete the handlers that are empty stubs, such as openFD_FileOk, fileTB_TextChanged, portLBL_Click and performanceInfoTB_TextChanged. But that mixes cleanup with renaming, and it needs care in the designer so it doesn't regenerate them. For now I keep every wiring and only change names, so behaviour cannot shift.

Two renames depend on each other, and I have to do them in order. button3_Click currently belongs to resetProfile, and I want button3_Click to be the Add Folder handler. So resetProfile_Click must take over the old body first, and only then can button3_Click_1 become button3_Click. In the same way, button1_Click_1 becomes resetSettings_Click, and then the about button's handler, button1_Click_6, can take the plain button1_Click name. Before I settle on that name, I still need to check that no other method called button1_Click exists in the partial class. A clash would fail to compile.

The handlers live in more than one code-behind file of the same partial mainForm class. Each method has to be renamed in whichever file declares it, and the designer subscriptions have to change with it. Both sides must match exactly, or the build breaks on an unresolved method group. I should also check for any direct calls to the old names, for example code that calls Form1_Load or one of the button handlers by hand, and update those too.

The bodies stay as they are. resetSettings_Click still asks about resetting the selected profile. resetProfile_Click still asks about resetting the difficulty settings. logRotateBTN_Click keeps its date-based rotated name. tabControl1_Click and viewDistanceNM_Click keep writing their help text into performanceInfoTB. The about handler keeps its message box. Only the symbol names change.

To verify, a clean build is the first gate. After that, a quick manual pass should confirm each control still triggers the same behaviour. The two Reset buttons should show their distinct confirmation prompts, since those were the ones most easily crossed in the reshuffle of button1 and button3 names. Rotate should still rename the log. "?" should still open the about box. Add Folder should still open the folder dialog. Clicking the tab control and the view distance box should still update the performance info text. On startup, the mission filter dropdown should still select its first entry, which shows that mainForm_Load is hooked to Load. I should also open the form in the designer once to make sure it loads the renamed handlers without regenerating the old ones.